The folder index XMLs that must accompany object files in commit and export archives are collected by separate, near-identical code in several places. A named unzip also extracts every .xml entry, including those of folders it was never asked about. Object file lists should include their folder's index XML in one consistent way, and named unzips should extract only the requested entries.

Right now this method gets the object files from NavUtils.ObjectsToFilesList. It then loops over data.Objects again, resolving each folder with GetFolder, building the path of the folder's index XML, and adding it if it exists and is not already in the list. The export code has the same loop, except it has no null check on the folder. On the other side, Unzip with a name set lets through every .xml entry, so a restore of a few objects also pulls in index XMLs of folders it never touched.

I'll make ObjectsToFilesList return each object's folder index XML next to its .blb and .txt. It will use Contains so that a folder shared by many objects appears only once. Then both callers lose their loops, and this comment just says the list carries the XMLs. The null skip goes away, but ObjectsToFilesList already reads LocalPath from GetFolder's result directly, so it assumes a non-null folder anyway. When bExistingOnly is false, the XML path is included whether or not the file exists, which matches how the reverter treats deleted files. Unzip can then honour hsNames strictly. Tests should pin two things: the list holds the XML once, after the object files, and a named unzip returns only the named file.